The hit-splinter burst takes its shape from the splinter timing constant. Retuning how long the burst lasts would also change how far each shard's angle is jittered and how far it travels. The comments promise neighbouring shards never cross, and that promise could break. The shape should stay fixed whatever the timing.

Right now the splinter ring multiplies SplinterSeconds into two places. One is the sine jitter on each shard's angle theta. The other is the outward travel `along`. The comments describe both as 0.3: a jitter of at most ±0.3 rad, and a centre moving from 0.08 to 0.38 units out. Those are spatial amounts that happen to match a duration. The cause of the problem is that coupling. The non-crossing promise depends on the jitter staying under half the 72° spacing, about 0.63 rad. A later, longer SplinterSeconds would quietly push past that, and would also stretch the travel.

I'll write the literal 0.3f in both spots rather than invent a new constant. That keeps the comments true and leaves SplinterSeconds to mean time only. Other effect and UI files have the same kind of reused constant, and I'm fixing those the same way. A test should check two things. First, the theta of each shard and the final `along` (0.38 when EaseOut reaches 1) must not change when SplinterSeconds changes. Second, adjacent theta gaps must stay positive.